When a street meets two or more crossing streets on the same side, its curb strips are drawn straight across the pavement of the other crossings. In the three-street layout, the curb lines of street 3 show up on the roadway of streets 1 and 2 and overlap pieces that another crossing already produced. The boundary should stop where another crossing's curb returns meet the curb line. No stretch should be produced twice. Only the pieces between crossings should remain, so that a street with several intersections along one side comes out clean.

At present `InsertLegsAtStations` splits the offset leg at the stations of a single crossing and steps through the pieces. Depending on `_bStartsInCrossing`, it keeps every other piece that is longer than `EPC_TOL_STATION`, and each kept piece runs from one station to the next, or to the end of the list. The function knows only about the crossing it was called for. The caller calls it once per crossing group and adds up the wrappers. With two crossings on one side, a piece that leaves one crossing therefore runs all the way to the next station of its own group or to `dLength`, which passes over the other crossing's mouth. The piece from the list's start is also produced by every group, so it gets drawn across the other crossings and given more than once.

The function needs to know where the other crossings are. I plan to give it the curb returns of every crossing on the same side, which the caller already has as `_LeftIntersectionStations` and `_RightIntersectionStations`, as a new `_Crossings` parameter. For each `IntersectionStation` that has a non-null `IntersectionLeg`, I project both its start and end point onto `_OffsetLeg` with `eplGeoE_CalcStationOffsetAlongLegList`. I keep the station only when the result is `EPC_WITHIN_OBJECT`. This gives the places where crossing returns meet this curb line. I considered two other approaches: merging all groups' stations into a single call, or trimming the wrappers afterwards in the caller. Both would change how the caller builds its boundary ring. Cutting inside the function keeps the per-group calling pattern intact.

For each piece, I find the nearest crossing station that lies strictly inside it, with `EPC_TOL_STATION` margins on both sides. That margin matters. The current crossing's own returns are also in `_Crossings`, and they sit at the piece's start or end, so they must not count as a cut. When there is a cut, I split `splitLeg` again at that station. The wrapper then takes `LegBetweenStations` up to the cut, and its `EndingStation` becomes the cut station rather than the paired center station. `Station` stays as it is: the paired station for inner pieces, or `dPieceStart` for the first piece.

The piece from the list's start (`i == 0`) is the special case. If another crossing lies on it, I drop it entirely rather than cut it. The groups of the crossings on that stretch each produce their own parts, so emitting a truncated first piece here would duplicate what they give. Trailing pieces that end at `dLength` are cut like any other, so they stop at the next crossing. A return endpoint that falls outside the list is ignored, and so is a station without an intersection leg.

I also need to check a few things. The summary comment should describe the new contract, because the caller's summation now relies on it. Both call sites, left and right, must pass the matching side's container list. The `dOffset` variable is reused as the throwaway `ref` argument, which is harmless. I still need to confirm that a second `SplitLegAtStations` on an already split leg behaves the same as a single split at all the stations.

The test should use the three-street layout. It should assert that no proposed point lies on street 3's curb strip lines (y of 82, 86, 114 or 118) within 14 of x = 60 or x = 140, the pavements of streets 1 and 2. The existing checks that the curb-return circles still carry more than 5 points should stay, so that the cutting does not remove legitimate returns.